The node wrappers name the native node category, kind and subtype constants through opaque holders such as hhh14692.hhh5070.hhh14451, and call prune through hhh16791. That makes the type codes and index conversions hard to read and to maintain. They should be named by what they are, the same way in every node class.

Today the FunctionNode constructor passes three constants to the base: one from hhh14692.hhh5070.hhh14451, one from hhh9831 and one from hhh10293. Judging by the DiscreteNode signature, these are the category, kind and subtype enums. GetPredictedValue converts the time index through hhh16791.prune before calling h_node_get_predicted_value, and a negative result then goes to ExceptionIxsazo.ThrowIfUnderZero. The container names say nothing about the role of each enum, and the conversion helper's name says nothing about what it is. I am moving to the readable surface, which is hcs_CSCallback.hcs_HType.h_node_category_t, h_node_kind_t and h_node_subtype_t, with prune on Conversion. The enum member names stay untouched, because renaming them would spread into every caller and risk mixing up values.

This has to land in every node wrapper at the same time: DiscreteNode, which also takes the handle type under hcs_CSCallback, the Interval* nodes, and the other FunctionNode. The other files that are not changed still need a look for remaining references. Behaviour should not move. A test should confirm that a new FunctionNode still reports the same category, kind and subtype, and that GetPredictedValue still throws on a negative native result.